The report form's list of numeric column keys has an unreadable name, EIildY2k2DF. Its code and comments are hard to follow because of it. It should get a name that says what it holds, with no change to how fields are recorded, checked or totalled.

Right now the report fills EIildY2k2DF with numeric field names. It adds each one only when IndexOf returns a negative value. IsFieldSelected lowercases its argument and compares it against each stored entry, also lowercased. The totals code in another part of the form uses the same list: a column gets a total when its index is above 21 or when its key is in that list. Nothing about the list's meaning can be read from its name, and the comments have to spell out the garbled token. So I am renaming it to columnKeys everywhere it appears, and updating the comments that mention it.

This is a pure rename, so the add-once check, the case-insensitive match and the total rule stay exactly as they are. Other members in these files are being renamed along the same lines: ProReport becomes LoadingProgressBar, and toDate and fromDate become endDate and firstTotal. I need to make sure the declaration and every reference move together so the project still builds. A test should show that the same columns get totals and IsFieldSelected gives the same answers as before.